The DSAJS107 equipment/commodity screen code is full of bare literals: an event name string, the text and position ID of the "back to search results" dialog, and the reservation outbound code "1" used to filter NADtil reservations. Readers cannot tell what these values mean, and the same values are repeated across several files where they can drift apart. The literals should be replaced by shared, meaningfully named values so the intent is obvious. Screen behaviour, dialog text and event wiring must not change.

In EquipmentCommodityPageViewModel, CallBackTrainProductsInfoSokiProcessing raises ViewModelSelfEvent with the literal "CallBackShowCalculateSoki". The error path calls AfteConfirmationReturnToHOMEDialogDisplay with the button text "検索結果画面に戻る" and the number 1105. The section lookup keeps only the reservation whose OfukuKbn is "1". Other parts of the same screen compare OfukuKbn, RoundTripKbn, DesiredProcessing and RyoWbSbt against bare strings too. So this is a readability and consistency cleanup across the DSAJS107 code, not a behaviour fix.

I will use EVENT_PARAM_CALL_TRAIN_PRODUCTS_INFO_SOKI, BACK_TO_DSAJS105, PosID_DSAJS107_TO_DSAJS105 and NADTIL_ROUND_TRIP_OUT_BOUND. The other files apply the same constant to the same OfukuKbn checks, so all of them should use one definition rather than each file keeping its own literal. I still need to check whether these constants already exist on the base class or a shared constants type, or whether I have to define them. Whichever it is, each value must equal the old literal exactly. The riskiest one is the event constant. Its name mentions train products info, but its value has to stay "CallBackShowCalculateSoki", or whatever handles that event silently stops firing. The position ID has to keep the type AfteConfirmationReturnToHOMEDialogDisplay expects.

Control flow does not change. When no reservation has OfukuKbn "1", nADtilSections is still null and ArgumentNullException.ThrowIfNull still throws. I am only making the filter value readable, not changing that path. A test should confirm four things: the self-event is still raised with the string "CallBackShowCalculateSoki", the confirmation dialog still gets the same text and 1105, the outbound reservation is still selected by "1", and the missing-outbound case still throws as before.